When a user creates a new inventory item in the card-add form (F_KartWyp_Add) and types a price, the saved record should keep that price in ewKartoteki.Cena. We want this pinned by a regression test so a lost or zeroed price on new items is caught.

The change only adds a test. It opens F_KartWyp_Add with Guid.Empty, which probably means "new item". It fills the name, group, unit and price fields, then calls SaveData through the existing Answering helper and expects no prompts. It then reads Cena back from ewKartoteki by the form's CurrUID. The unit "szt" may be missing from tslJednostkaMiary in the test database, so the test first inserts it if absent. Without that, cbJM could not select it and the save would likely fail validation.

The assertion compares as decimal 12 after Convert.ToDecimal, so how the column type or scale prints does not matter. Whether SaveData currently writes tbCena on the insert path still needs a look. If it does not, the form's insert has to include the price too. The test should pin down that a typed price of "12" persists exactly as 12 for a newly created item, not just for edits.